The KnitExplorer main window code carries a pile of using directives that nothing references any more. Some point at namespaces from themes, image views, repository providers, lifetime helpers and the repository viewer tree. This noise hides real dependencies, draws compiler and analyzer warnings, and gets in the way of the repository item type cleanup going on around it. The import blocks should list only what each file actually uses.

This file imports several namespaces it no longer touches. These are Phx.Components.Data.Repository.Providers, the AceTools and Ribbon theme namespaces under BasicControls.Themes, Phx.Components.UI.ImageViews, Phx.DataBasics.LifeTime and KnitExplorer.RepositoryViewer.ViewModel.Tree. The same kind of cleanup is needed across the related view models and command classes. Some of those also switch their case labels to RepositoryItemType.ModuleArrangement, and they need alias directives where BindingBase or NotNull would otherwise resolve ambiguously. I am trimming only imports here and leaving the remaining usings and the SRName alias to ActiproSoftware.Products.Docking in place.

The risk is an extension method or attached type that resolves silently through one of these namespaces. Before I drop each import I still need to check that nothing in this file binds to it, probably by building after each removal. XAML or reflection references are unaffected by C# usings. The test is simply that the project compiles cleanly with no new ambiguity errors and that the main window still loads its ribbon and tool windows.